The naming of the event values the wrapper uses to track outgoing commands is confusing. The same name "BackEvent" appears both for what the device reports and for the command the app sends. Some command tags read like outcomes, such as "connected" or "disconnected", when they really mark the start and stop requests. The disco status tag uses an abbreviation. Each outgoing-command tag should be named after the command it tracks, and the incoming back event should no longer share a name with it, so readers can tell the two directions apart. Behaviour must not change.

Each command the wrapper sends is tagged with a `DistocomTransmitEvent`, and that tag comes back through `OnDataPacketsReceived`. There it drives the switch that raises `ImuConnectionStateChanged` or handles P2P and disco status. Incoming device events go through a separate switch on `DistocomEvent`. In that switch, `BackEvent` raises both `DistocomBackEvent` and `DistocomP2PBackEvent`. Both enums currently have a member called `BackEvent`, so a reader cannot tell the back command we send from the back event the device reports. `ImuConnected` and `ImuDisconnected` are tags for start and stop requests, yet they read like state reports. `DcStatus` is the tag for the `getDiscoStatus` command sent from `GetDiscoStatus()`.

I'm renaming the enum members so each tag names the command it tracks: back command, start IMU, stop IMU, get disco status. The device-side back event gets a distinct name as well. This is purely a rename. Every case keeps its existing body, so starting the IMU still reports true, stopping it reports false, and the back command still does nothing on its response. I considered keeping the old names as aliases marked obsolete. That would leave duplicate meanings in each enum and keep the ambiguity alive, so I'm not doing it.

The enum declarations live elsewhere and have to change in step. I also need to search the rest of the project for any remaining references to the old names. One risk is any place that depends on the enum names rather than their values, such as `ToString()` in logs or name-based parsing. Such code would quietly change output. Numeric values should probably stay the same in case anything persists them. Tests should confirm that start and stop IMU still raise the connection change with true and false, that a disco status of "0" still takes the connected path, and that a device back event still raises both back events.